Several forms delete the selected row from their bound grid with the same hand-written workaround for Mono. Mono's row removal on a bound grid drops the wrong row, and RowEnter fires with stale row numbers. The workaround is copied into each form. The grid itself should offer one way to delete the current row correctly, so that forms stop copying the fix.

Today, after the database delete in this form, the code unhooks gdvDT_RowEnter and deletes the DataRowView behind CurrentRow. It then hooks the handler back and calls it by hand with the index of the row that is current afterwards, or 0 when there is none. The same block appears in at least three other forms. The cause is that Mono raises RowEnter during the removal with the row numbers from before it, and its Rows.Remove on a bound grid takes off the last row instead. Each form has to know its own handler name to unhook it, which is fragile and easy to get wrong.

I am moving the fix into the grid control. It deletes the DataRowView through the table and overrides OnRowEnter so that a flag holds back the event raised during the removal. It then raises RowEnter once for the new current row. Doing this through OnRowEnter, rather than unhooking handlers, also covers any other RowEnter subscribers. The form then makes one call and keeps its Refresh and ActiveControl lines.

One edge case: if the delete throws, the flag probably stays set and RowEnter stays suppressed, so a try/finally deserves a look. A test should delete a middle row and then check three things: the right table row is gone, RowEnter fires exactly once, and it fires with the new current index. It should also check that deleting the last remaining row raises RowEnter with 0.